The ListBox behaviour in GMControls misbehaves. When its attached value changes, the handler casts a boolean to double, which throws instead of reacting to true or false. The size-summing loop also only measures containers when scrolled near the start, so offsets come out wrong further down the list. Both should work.

In the property-changed handler, after checking that e.NewValue is bool?, the code does ((double)e.NewValue) == 0. Unboxing a boxed bool as double throws InvalidCastException, so the true/false branches inside never run. The outer check already covers nullability, and the inner code casts to bool. I'll replace the numeric test with an "is bool" check, so a null value skips the branch and a real bool reaches the existing comparison against false. Null probably means "do nothing", but I should confirm that.

In the loop that sums realized container sizes plus margins, the start index is (int)vsPanel.HorizontalOffset - startIndex, but the upper bound is a fixed 6. Once the offset minus startIndex reaches 6, the loop runs zero times and the total is zero. The bound should move with the start, six items from it. Containers that were never generated still add nothing, per the comment. A test should scroll well past the first few items and check that the summed extent is non-zero. It should also set the property to true, false and null and confirm no exception is thrown.